When a bulk task update (status, priority, or the third field the same rule covers) targets several tasks but only one of them actually changes, no Task_Changed notification is sent at all. Subscribers then miss a real change. Exactly one changed task should always produce a single Task_Changed notification, however many tasks were requested.

In each update path, the single-notification branch checks both isSingleTask and updatedTaskDetails.Count == 1. isSingleTask reflects how many tasks were loaded or matched, not how many changed. So when several tasks match and only one differs, the first condition fails. The bulk branch probably requires more than one changed task, so it is skipped too, and nothing fires. The same pattern is probably repeated in another API file's update method, whose comment already describes this gap, so that method needs the same fix.

I'm dropping isSingleTask from the condition and keying only on updatedTaskDetails.Count == 1. I'm not changing how isSingleTask is computed, because the variable may still be used elsewhere. Checking the changed count matches what subscribers care about. I'm also updating the comments to say "however many matched". Zero changes should still send nothing. Tests should cover three cases: three tasks matched with one changed fires exactly one Task_Changed, two changed fires the bulk event, and none changed fires nothing.